The TCP server keeps its list of connected clients on several threads at once. The accept loop adds to it, each client's handler thread removes its own entry when it disconnects, and Quit walks it to close everyone. Nothing coordinates these accesses, so simultaneous connects, disconnects and shutdown can corrupt the list or throw. All access to the client list should be made consistent under concurrency.

Right now `myClientList` is a plain `List<ClientThread>`. The listener loop calls `Add` after `AcceptTcpClient`. Every `HandleClient` thread scans the list backwards and calls `RemoveAt` on the entry matching its `TcpClient` once its read loop ends. `Quit` iterates a `ToArray()` copy. `List<T>` is not thread-safe, so an add racing a remove can lose entries or break the internal array. Even the `ToArray()` snapshot can be taken mid-mutation.

I'll add a private readonly lock object and guard each touch of the list with it: the add in the accept loop, the find-and-remove in `HandleClient`, and the snapshot in `Quit`. In `Quit`, only the copy goes inside the lock. Closing each client happens outside it, because closing wakes the handler threads, which then need the lock to remove themselves. A concurrent collection would also work, but removal by matching client is a scan, and a lock keeps the existing loop as it is. The `ConnectedClients` getter probably reads the list too and still needs a look so it takes the same lock. A test should connect and drop many clients in parallel, call `Quit` during the churn, and check that nothing throws and the client count ends at zero.